When a table's KeyPressEdit or ValidateEdit event runs and leaves Cancel false, it currently wipes out a cancellation or "handled" state that some other handler on the same grid or editor control has already set. Script handlers should only be able to add a cancellation, never silently undo one that another handler made.

In the editor's KeyPress handler I build a KeyPressEditEventArgs, raise "KeyPressEdit" through RaiseTableEvent, and then assign k.Handled = a.Cancel outright. The cell-validating handler does the same with e.Cancel = args.Cancel after raising "ValidateEdit". Both are plain overwrites. If another KeyPress or CellValidating subscriber has already marked the event handled or cancelled, and the table event leaves Cancel false, that decision is lost. For validation this means an invalid value can get committed.

The fix is to OR the table's result into the existing flag: k.Handled OrElse a.Cancel and e.Cancel OrElse args.Cancel. A table handler can still cancel, but it can no longer clear a cancel. Handlers added after mine can still reset the flag, which I can't control from here. The KeyChar replacement stays as it is. Tests should pin down two things: a prior cancellation survives a table handler that doesn't cancel, and a table cancel still takes effect when nothing else cancelled.